The two singleton accessors are misspelled: `Main.Sington()` and `ModeInfo.GetSington()`. The typo spreads to every caller, including game rules, the shop button, the configuration helper, the scene setup and all the tests. Anyone who types the correct spelling gets a compile error, and searches for "Singleton" miss every use. The accessors should be spelled correctly, and every caller, tests included, should use the corrected names. Behaviour must not change, and the level, garage and free-mode tests should keep passing unchanged apart from the name.

Today `Main` exposes its shared instance through a static method named `Sington()`, and `ModeInfo` exposes its instance through `GetSington()`. Both names are misspelled. They are called all over the codebase. `CarParkGameRule` uses them to read the user's current level and car and to decide free mode. `ModeInfo.UnlockFreeMode` uses `Main` to check whether level 2 is unlocked. `GameConfiguration.isFreeMode`, `ItemBuyButton` and the `Scenes.Setup` helper call them too, and so does the test base class `GameTest`. The level tests in this file call both accessors to set up free mode, to check stored stars and unlocks, and to read `oldCarPosition()`.

I want a straight rename to `Singleton()` and `GetSingleton()`. One option is to keep the old names as obsolete forwarders so callers can move over slowly. These are project-internal classes, though, so I would rather rename in one go and let the compiler flag every stale call. Keeping both names would just keep the typo alive. The bodies stay as they are: `GetSingleton` still returns the static `single`, and `Singleton` still creates it lazily when it is null. Only the identifiers change.

What has to change with the rename is every call site. That covers the runtime classes, the console script that drives a sample session, `GarageTests`, `GameTest`, and this test file. Here the failing-level test reads the stored car position through the `ModeInfo` accessor. The free-mode test marks level 2 unlocked and switches free mode on. The win tests assert `nowStars`, `mission3Completed` and level 2's `isunlcok`. Other files that have not been touched probably still reference the old names. The build will list them, and I should also search for the string in case anything calls these methods by name through reflection. I leave the misspelled field `isunlcok` and the `FristTimeFreeModeEnterGame` PlayerPrefs key alone. Renaming the key would change saved data, and the field is a separate cleanup.

No new test is needed. The existing tests are the check: if they compile against the new names and still assert the same stars, money, unlock flags and car pose, then the rename has not changed any behaviour.